The paint-handler metaclasses expose their factory method under an unreadable name, __n44d8890f883820620ec58307. Anyone who wants a handler for a control, or who writes a new handler class, has to call or override that opaque identifier. The factory should have a plain, descriptive name, the same on the base metaclass and every subclass, so the code is readable and new handlers are straightforward to add.

Every handler's nested Meta class overrides a virtual factory whose name is unclear: __n44d8890f883820620ec58307(TControl AControl). In this file, TIWPaintHandlerFile, TIWPaintHandlerButtonWAP and TIWPaintHandlerLinkWAP each return a new instance bound to AControl as Object. The base version on TIWPaintHandler's metaclass builds the instance through Activator.CreateInstance from FInstanceTypeHandle. The design is sound; only the name gets in the way. I want to rename it to Create, which matches what it does, the "virtual constructor" described in the doc comments.

Because these are virtual/override pairs, the rename has to happen in one step across the whole hierarchy. That means the base declaration in IWBaseControl, the Dsn and Component handlers, the handlers in IWDsnPaintHandlers, and these WAP/File handlers. If any override keeps the old name while the base is renamed, compilation fails, so the compiler catches anything I miss among the overrides. Call sites that invoke the factory through a metaclass reference also have to switch to the new name. Those probably sit in files I still need to look through, and any reflection or string-based lookup of the old name would not be caught by the compiler, so I need to search for the literal as well. The behaviour does not change: each call still returns a fresh handler without caching. A test should create a handler through each metaclass instance, for example Meta.Instance.Create(control), and check that the concrete type is correct and that it is bound to the control passed in.